Many identifiers across the game code are misspelled: "Bom", "Destory", "Faild", "Bomm", "Puss", "Hava". This makes the code harder to search and read. The spellings should be corrected throughout, including call sites and tests, with no change in gameplay behaviour.

In this file, a switch over m_plusType resets the type to PlusType.None and then calls FruitMgr.Instance.PlusBom, PlusBigBom or PlusSmallBom for the bomb cases. The enum members are already spelled Bomb, BigBomb and SmallBomb, so only the manager methods carry the misspelling. I'm renaming them in FruitMgr to PlusBomb, PlusBigBomb and PlusSmallBomb and updating these calls. This is a mechanical rename, not a behaviour change, so I won't add forwarding aliases under the old names. They would keep the typos alive for no gain.

The rename has to land everywhere at once or the build breaks. That covers the FruitMgr definitions and the Destory-named members and types there. It also covers Fruit's Destory/OutDestoryList/ActionFaild uses, DataManager's toolsBomm and toolsCrossBomm, Game's GamePuss, m_HavaAdvertising and pussTime, and the rule tests. Any serialized fields or scene wiring that refer to old names still need a look. The existing tests, such as the big-bomb score and the tool counts, should keep passing unchanged apart from the new names.